A few private helper names no longer describe what the helpers do, which misleads anyone reading the code. One, used for the cari and srmrk fields, sounds like it blanks a value, yet it actually trims. The names should say what the helpers do, with behaviour left exactly as it is.

In FaturaKalemleri the factory passes cariKodu, cariUnvan, srmrkKodu and srmrkIsim through a private static helper named Bosaltilmis. The name suggests "emptied", but the body returns null for null or whitespace input and otherwise returns ham.Trim(). The common case is trimming, so Kirpilmis ("trimmed") describes it better. In the BekleyenSiparis search-text builder, KatmaDegeri reads like "added value". It actually skips blank parts and appends a space plus the normalized part, so ParcaEkle ("add part") fits.

This is a pure rename: no signature, body or logic changes. I keep the null-for-blank branch, so GrMu and any code that checks CariKodu or SrmrkKodu for null still behave the same. Bosaltilmis is private, so only the four call sites need updating. KatmaDegeri is internal, so other callers in the assembly probably exist and need a search. Existing tests should pass unchanged. One that pins whitespace-only input to null and padded input to its trimmed value guards the behaviour.